The polling worker no longer fits the shared base types it is built on. The schedule type now exposes its name as a method rather than a property, and the session base now signals shutdown through Close instead of Stop. The worker still reads the name as a property and overrides Stop, so it does not build. I want the worker to use the current API. Behaviour must not change: the same log lines, matching schedules by name, and a prompt wake-up on shutdown.

Right now PollingWorker reads RunSchedule.Name as a property in three places. Two are the log lines around running a due schedule ("Prozess wird gestartet..." and "Prozess abgelaufen."). The third is SetJobs, which finds old configs with no new config of the same name and looks up an existing controller by name for each new config. The worker also overrides Stop on SessionBase. Stop sets StopingController and sets _stopFlag, so a thread waiting between cycles wakes up. With the base types reworked, neither the property access nor that override compiles any more.

The fix is mechanical. Each Name access becomes a call to Name(), and the override is renamed to Close with the same body. A Stop method that forwards to Close would be pointless: there is no longer a base Stop to override, and a stray public Stop would only muddy things. Renaming the override keeps the shutdown path the same: flag first, then signal the event. The console message "Abbruch wegen WindowsService Stop()." can stay as it is, because it is only text. Equality still goes through Equals on the returned string, so a schedule with a null name would throw just as it does today. I am not changing that here. Callers that invoke Stop on a worker probably need to move to Close as well, and that still needs a look.

A test should check three things. SetJobs must drop configs whose names are missing from the new set, add unknown ones, and match existing ones by name. Close must end the loop and wake a waiting cycle at once rather than after the sleep.